The game result screen does not line up with the rest of the domino table code in two places. When a jackpot result arrives, it decides which entry belongs to the local player using a different identifier from the one the table code now uses for the same job. So the player's own jackpot win may not be recognised. The "Texas_game_win" sound also plays through a separate audio path that probably ignores the player's volume setting. Both the jackpot check and the win sound should follow the same rules as the rest of the table.

In UIGameResultControl there are two near-identical blocks. In each, if m_Result.AllJackpotWinRes is not null, the code takes the local id from LobbyManager.GetRoleCharId() and compares it to each entry's CharId. When m_StepIndex - 1 is 0, the same blocks play "Texas_game_win" through SoundManager.PlayEffectAudio. Meanwhile the table code in RootForPointGame is moving all of its "which entry is mine" comparisons onto LobbyManager.GetMySeatIndex(). These include the CharId check against AllPlayerCmpRes, the charId check against playerIdList, and the former getChairID and getGameCharId lookups. If the result screen keeps using GetRoleCharId, it matches jackpot entries by a different value than the table uses for the same server records. The player could see the wrong jackpot outcome, or none at all.

I'll use GetMySeatIndex() in both jackpot blocks, so the whole table agrees on one local identifier. I won't add a translation step between role id and seat index, because that would keep two notions of "me" alive. For sound, the other screens are converging on SoundManager.playSoundBasedOnVolume. I'll route the win effect through it too, so it probably respects the user's volume setting like every other effect. The clip name and the first-step-only condition stay as they are.

Both duplicated blocks have to change together, or one path will still use the old id. The null guard on AllJackpotWinRes and the error logging stay untouched. I still need to check whether GetRoleCharId and PlayEffectAudio have other callers before deciding their fate. A test should feed a result whose AllJackpotWinRes includes an entry with CharId equal to the local seat index and confirm the local-win branch fires. It should also confirm that an entry with a different CharId does not fire it, and that the win sound plays only when m_StepIndex - 1 is 0.